The PostgreSQL query generator writes Oracle SQL. A row limit comes out as a wrapper filtered on rownum, and whole-day date criteria use trunc, to_date and a "+ .99999" day fraction. PostgreSQL supports none of this, so any DataQuery with MaxRecords set, or with a TruncDate criterion, fails on PostgreSQL. Limited queries and whole-day date filters should produce SQL that PostgreSQL runs. A day filter should match any time on the given day, whatever time of day the supplied value carries. Unlimited queries and criteria without TruncDate should behave as they do today.

Today NpgsqlQueryGenerator.GetCommand takes the base command text and, when MaxRecords is positive, wraps it as "Select * from (...) t where rownum < MaxRecords + 1". rownum is an Oracle pseudo-column, so PostgreSQL rejects it. The TruncDate branches of the comparison overrides have the same problem. They call trunc() on the parameter and write to_date(trunc(:n)) + .99999 for the end of a day. That depends on Oracle dates being day numbers, and PostgreSQL has neither that arithmetic nor that trunc on a timestamp. The class looks like it was copied from the Oracle generator and never adapted.

For the limit I can append " limit " & MaxRecords to the end of the text. In PostgreSQL, limit applies after group by and order by, so a trailing clause gives the intended top N rows. I could keep the subquery shape and put the limit inside it, but the wrapper and its "t" alias were only there because rownum cannot follow an order by in Oracle. PostgreSQL does not need them. A plain suffix also matches what the SQLite generator produces, and "limit 50" for 50 is simpler than the old off-by-one "< 51" form. The guard stays as it is: zero or a negative MaxRecords still leaves the query unlimited.

For dates, I'd rather compare by day on both sides than rebuild the start and end of a day from the parameter. So the column becomes cast(col as date). Equals becomes a between on the two placeholders, and the not-between override becomes "Not between". The >=, >, < and <= overrides each compare the cast column directly. This keeps the old meaning of each operator: > means after that day, <= means up to the end of that day, and so on. I can also drop the .99999 approximation, which stopped just short of midnight. Putting date_trunc on the parameter would keep the bare column and could use an index, but it would still need an end-of-day bound for <=, > and between. Casting the column is shorter and symmetric with SQLite's date(). The cost is that a plain index on the column will probably not serve these filters.

Parameter handling stays the same. Equals and not-between still add the value twice, and between adds Value and Endvalue, so the :n and :n+1 numbering is unchanged. It still depends on m_ParamNumber equalling paramnumber on entry. One thing needs a look: the parameters are added as SqlDbType.DateTime. If Npgsql sends them as timestamps, then "cast(col as date) between :1 and :2" with a value at 08:00 compares midnight against 08:00 and matches nothing. I need to check how this class's AddParam types the value. If it types it as a timestamp, the comparison has to be made by day on the parameter side too. The stale comments about rownum and cutting the parameter to the start of its day also need updating.

Edge cases: a MaxRecords of 0 or below leaves the query unlimited. Values with a time of day must still match the whole day. Text that already ends in a clause such as order by must still accept a trailing limit.

Tests should pin down the exact text for a query that has every criterion kind, grouping, ordering and MaxRecords 10. It should end in " limit 10" with ":"-prefixed parameters numbered in order. A live PostgreSQL test should insert a row sold at 17:30 and count it with a TruncDate equals criterion at 08:00 of that day. That exercises both the day comparison and the limit against a real server.